The wrapper code calls helpers on M3DCLI.Module1 by short names such as hzy and hyq, which say nothing about what they do. Readers cannot tell that one counts a model's bodies and another yields a matrix address. The calls should read by what they do.

In this file, the bodies accessor builds its ArrayList by asking Module1.hzy for the body count and then wrapping each model_getbody result in an SBody. The placement-matrix getter takes the pointer from model_getplcmatrix, passes it through Module1.hyq, and feeds the result to FillByAddress. Both names are opaque. The same helpers are called elsewhere, for example hyq on the world transform and hzy in the body-count getter. So I give each helper a descriptive name on Module1: GetBodiesCount and GetMatrixAddress. Renaming at the source, rather than adding local comments, fixes every call site at once.

This is a pure rename, and behaviour must not move. The null checks, the lazy fill of bodies, and the loop from 0 to count all stay as they are. Module1's declarations and every other caller have to change together, or the build breaks. Other callers include the world-transform getter and the body-count getter. The build itself is the main check. A test could also confirm that the body count and the placement matrix values match what they were before.